The insurance period window (okno okresu ubezpieczenia) fails when the chosen contract has no employment status saved, for example a contract whose StatusZatrudn is NULL. Today, opening Dopisz podstawowy, Zmień or Podgląd okresu for such a contract fails instead of showing the period form. Users then cannot add, edit or view insurance periods for these contracts.

The form should open normally in all three modes. A new period should default to the Obcy status. An existing period should show its stored insurance status. No error message should appear.

The period editing form reads the contract's employment status in several places. For the edit and preview paths it does `char.Parse(wybranaUmowa.statusZatrudn.Substring(0, 1))`. When setting the default status combo it does `wybranaUmowa.statusZatrudn.ToUpper()[0]`. Both assume the string is present and non-empty. A NULL column probably comes through as a null string. Substring or ToUpper on it then throws, and an empty string would fail on Substring or the index. So any contract without a saved status breaks the window in every mode that reaches this code.

I want one place that turns the raw string into the `statusZatrudn` char, and I want it to tolerate null and empty. When the status is missing I default to 'O'. The combo logic already treats 'O' and a blank as Obcy, so a missing status becomes the same as a foreign or unset one, which matches what users expect. For a non-empty value I take the first character directly. There is no need to round-trip through char.Parse.

The combo check should then use the already normalised `statusZatrudn` field rather than going back to `wybranaUmowa.statusZatrudn`. `char.ToUpper` keeps lowercase 'o' handled as before. I could guard each use site with its own null check, but that spreads the fallback rule around and invites the sites to disagree. Whether the field is assigned before the combo check in the add path still needs a look, so the Dopisz case actually sees the default.

The test should reproduce this through the real UI flow. I set StatusZatrudn to NULL for the test person and insert a 011000 period for contract T/1 in January 2024 with status P. Then I select that contract, call WywolanieKPZUS_OKUB, and click buttonDopiszP, buttonZmien and buttonPokaz in turn. Each opening of FrmKPZUS_OKUB_Dopisz records the cmbStatusUbezp SelectedIndex and cancels with btnAnuluj.

The expected indexes are 0, 1, 1. That is Obcy for the new period, since the missing status falls back to 'O', and Pracownik for edit and preview, which reflect the stored P. No messages should be collected, and the assertion prints any that were, to make a failure readable. The file's header comment list gets a line describing this case.